The grid form's double-click handler in CfgContador_T_General refers to the enum as NEGGeneral.General.tipNombre, and that name can bind to the wrong thing. The handler uses it to check whether the detail form is already open, to create the detail form, and to read the key column. Inside this project, NEGGeneral may resolve to the local negGeneral instance or to a nested namespace instead of the external library. The build should reliably reach the library's tipNombre enum, and so should the other grid forms that open detail forms the same way.

Inside GC_DoubleClick, the handler calls negGeneral.DameNombres three times with a tipNombre member. It uses ClaseFormBD for the EstaAbierto check and again for the type name passed to Activator.CreateInstance, which it then Unwraps. It uses NombreFormTablaBD to build the "id" + table column name that GetRowCellValue reads. Each of these is written as NEGGeneral.General.tipNombre. VB is case-insensitive, so NEGGeneral can probably bind first to the negGeneral member, or to some namespace nested under the project root, instead of the external NEGGeneral library. That makes the qualification ambiguous or simply wrong. Prefixing with Global. forces the lookup to start at the root namespace, so the name resolves to the library enum whatever is declared locally.

I'd rather not rename the negGeneral field or add an Imports alias. Either one reaches further, and other grid forms such as AlCompraCab_T_General, Tarifa_T_General, MtrTipo_T_General and Prestamo_T_General use the same pattern and need the same qualification. Some of those also lean on a bare General.tipNombre or on tipoAcceso. The logic itself does not change. The open-check still compares against -1, the type is still this assembly's name plus the class name, and the key column is still "id" plus the table name. The test to run is a clean build, followed by a double-click on a row to confirm the detail form opens once with the right idTabla.